When a year's data is set up and its Assesses.mdb does not exist yet, the file is created as a blank copy with no macros table and no default macros. Letters that use standard macros such as <DNAME> then cannot be filled until someone adds those macros by hand. A missing year database should come out complete, with its default macros, so letters work straight away.

There are two paths that can create Assesses.mdb. In CreateDatabase, the Assesses block copies db1.mdb, calls reclose(), and then runs its DDL inside a Try. Unlike the commodity_master and Assesses_master blocks, it never points cn at the new file or attaches it to cmd, so the macros table and default macros probably go to some other connection or fail. In UpdateTable, the YEARDATA branch only copies db1.mdb when assesses.mdb is missing, which leaves a file with no macros at all. I'll open cn on StrPath\Assesses.mdb and set cmd.Connection right after reclose(), the same way the commodity block does, and widen that block's comment to name the Assesses block as well.

For YEARDATA, I'd rather not add a second copy of the DDL. I'll call CreateDatabase(DataType, "ALL", "", "") first. The existing Dir check then finds the file and skips the blank copy, and still covers the case where the file is somehow absent. The cn.Close() in the commodity block closes cn first if it is still open, so the extra open is harmless. I still need to check what CreateDatabase does with a "YEARDATA" DataType. The letter test should stop inserting the <DNAME> macro by hand and should show the filled letter using the macro that the year's database defines by default.